Switching worlds reloads the game scene, but the old game manager keeps listening for the watch-video event, so one video can be handled twice or reach a destroyed object. Offline earnings credited at startup should also be handled like the offline credit they are, not like ordinary live gold.

Right now GameManager subscribes OnViewVideo to EventDispatcher.Instance with AddListenerTrigger during startup and never unsubscribes. The dispatcher is a singleton that outlives the scene. When a world switch reloads the scene, a new GameManager subscribes again and the old delegate stays behind. The next OnViewVideo event then probably runs on a destroyed MonoBehaviour as well as on the live one. The fix I want is the matching RemoveListenerTrigger in OnDestroy. I prefer that to a guard inside OnViewVideo because the subscription is then paired with the object's lifetime.

In the offline-earnings block, getGold is scene gold per second times offTime. It goes through the same Set_Gold and Set_TotalEarnings calls as live income. I plan to pass an extra true to both. PlayerInfo still needs a look: both setters must accept that third flag, probably as an optional bool so that other callers keep working. A test should boot the game, switch worlds and then fire the video event. It should check that the event is handled once and that offline gold still lands in the saved values.